When the surface alarm is left empty, the alarm buttons form should treat it as 0 instead of failing. Right now an empty entry can stop the form from applying the surface alarm, and it also breaks the later max depth alarm check against it.

SurfaceAlarm probably holds text, since the form writes it straight into a label. Two places in AlarmButtons read it as a number without going through Val. The depth check calls CDbl(SurfaceAlarm), which throws a conversion error on an empty string. The max depth range check compares Val(GetInput.NewValue.Text) > SurfaceAlarm directly, so VB converts the string implicitly, and that likely fails the same way on "". Val already treats an empty or non-numeric string as 0, and it is used on DEPTH and the new input right next to these spots. So the fix is to read SurfaceAlarm through Val in both places. Guarding for empty strings in each caller would be more code for the same result.

The lower bound stays strict, and the upper bound stays <= Depthmax. With an empty surface alarm, DepthAlarmArmed and SurfaceShutdownArmed are cleared only when Val(DEPTH) < 0. A test should enter an empty surface alarm and check that the board receives "COM1 A0" and the label reads "Surface Alarm: ". It should then check that a max depth alarm is judged against 0.